Several UI tests wait for background work by each writing their own timed loop that pumps window events until a condition holds. The loops differ: some pause between checks, others, like the opdrachtbon distribution test, spin the CPU flat out. I want one uniform wait-until-condition-or-timeout behaviour across the tests so they poll gently and read clearly.

In this test, after writing the OPD file to the intermediate folder, the code sets a deadline 20 seconds ahead and loops on File.Exists for W2#B#2.OPD under Versturen\JAN\POCKETLRS. It calls Application.DoEvents on every pass with no sleep, so it burns a core while the form's timers pick up and split the file. The same pattern appears in the email, Credo, main-menu and process-runner tests. Some of those have a Thread.Sleep and some do not, and some are written as Do While with an inverted condition. I want one helper in the shared Omgeving module, WachtTot, that takes a Func(Of Boolean) and a number of seconds. It pumps events and sleeps 20 ms between checks.

Here the call becomes WachtTot with the same File.Exists check and the same 20-second limit, so the test's meaning stays the same. The DoEvents pumping is still needed because the window's timers do the work on the UI thread. A plain sleep or Task wait would starve them. If the timeout expires, the test carries on and the following ReadAllLines or Assert.Equal fails, as it does now. The existing assertions on the W1 and ISD file contents still pin the behaviour. In the loops that used Do While, such as the ListBoxProgress count or the LWI file, I have to negate the condition when converting.